The Maine 1040 summary lumps the standard deduction and the personal exemptions into one "Deduction and exemptions" figure. It also does not show the Schedule 1 income modifications or the estimated tax payments, even though both feed into the totals. The summary should list each of these as its own line, matching the form, so users can trace how Maine AGI, taxable income and total payments are built up.

Right now the calculation folds StandardDeduction(strStatus) and mdblExemption times the customer count into one dblDeduction and writes it to me_deduction. The line table labels that "Deduction and exemptions". The net Schedule 1 modification (dblAdditions minus dblSubtractions) and the four estimated-payment columns only show up inside dblAGI and dblPayments. No field holds them, so the summary cannot show them. I'll split the value into dblDeduction and dblExemptions and subtract both from AGI. I'll also pull the estimate sum out into dblEstimates and store the three values in me_income_modify, me_exemption and me_curr_esti_payment. I'm not deriving them at display time from other stored totals, because storing them keeps the table a plain field lookup like every other row.

In this table I'll add the three rows in form order and relabel me_deduction as just "Deduction". The me_1040 schema probably needs the new columns, so that still needs a look. Tests should confirm that taxable income and total payments come out unchanged. They should also check that the deduction, exemption and estimate values add up to those totals, and that the modification can be negative when subtractions exceed additions.